The EnumTitles helpers have single-letter overloaded names (a, A). This makes call sites such as the bankruptcy outcome list hard to read and easy to mix up. Each helper should be called by a name that says what it returns, for example a display title, a name, or a value found by name. Behaviour must stay the same.

In this form, the custom list is filled with the display titles of BankruptcyOutcome.Terminated and BankruptcyOutcome.Declared. Each title goes into both this.values and CustomList.Items, and the code calls EnumTitles.a for each one. The trouble is that a and A are overloaded across several jobs. One form takes an enum value and returns its title. Another takes a value and a type and returns a name. Others do a description lookup or a value-by-name search. So the reader can't tell from the call site which one is meant. I'm renaming the title-for-value overload to GetTitle and using it here. Elsewhere the other overloads become GetName, GetDescriptionByName and FindValueByName, each matching the arguments it takes.

This is a pure rename, so the arguments, the order of the items and the BeginUpdate/EndUpdate bracketing all stay as they are. Every caller across the projects has to move in the same change, or the build breaks. A test should check that the list still shows the same two titles in the same order.